When a booking is not a GW booking, the segment lookup by arrival, departure and date never finds a match. The matching segments carry no operational-validation data here, so multi-RPH references get lost. Segments should match on route and departure date alone.

For each origin RPH, the lookup over cloneSegments needs four things to hold. Arrival and departure codes must match case-insensitively. DateComparer must say the dates are equal. The booking must be IsGw, or the segment's OperationalInfo must be Code "OK" with Validated true. The segments in this path probably never carry operational info, so for non-GW bookings that last clause always fails and geSegment stays null. A single RPH survives that, because it is kept anyway. With several RPHs, every one is dropped.

I am removing the operational-validation condition outright rather than filling in OperationalInfo. This data source has nothing to fill it with. I am also comparing s.DepartureDateTime.Date with departureDate.Date directly. This makes the date-only intent plain, so a time part on either side cannot matter. A test should cover a non-GW booking with several RPHs whose segments have no OperationalInfo, and check that they resolve. It should also check that a departureDate carrying a time still matches, and that a different day or a swapped route still gives null.